In AIKart, the item-effect branches that make every opponent glitch for a while (for 3 seconds, 6 seconds and 0.5 seconds) each loop over otherPlayer twice, once to switch the glitch on and once to switch it off. The loop variable in these loops has a meaningless name that differs from block to block: ff20, ff30, tt, ff31. That makes the code hard to read and hard to compare across branches. I want these loops to read clearly and consistently, with the variable named for what it holds, and with no change in behaviour.

Each of the three branches has the same shape. It calls OpponentHitControllerLite(false), gets an enumerator over otherPlayer, and for each element calls GlitchMe(true) through UnityRuntimeServices.Invoke, then writes the element back with UnityRuntimeServices.Update. It yields a WaitForSeconds of 3f, 6f or 0.5f. Then it does the same loop with GlitchMe(false) and finally calls OpponentHitControllerLite(true). Only the duration differs, yet the local that holds the current element is ff20 in one place, tt in another, ff31 in another, and ff30 in all three switch-off loops.

The names are unclear and carry no meaning, and because they differ between otherwise identical blocks, a reader has to check whether the difference matters. It does not. In every loop the local is just the current entry of otherPlayer, which is the opponent being glitched. Naming it opponent everywhere says what it is and makes the six loops visibly identical apart from the true/false argument and the wait between them.

The code suggests a tempting alternative: pull the on/wait/off sequence into a shared coroutine that takes the duration, since three branches repeat it. I'm not doing that here. It changes control flow inside a yielding method and would also move the OpponentHitControllerLite calls, and I want this step to be a pure rename that cannot alter timing or ordering. A typed foreach over otherPlayer is also out. The runtime-services Invoke and Update calls may matter for how the collection and dynamic dispatch behave, and I haven't confirmed what otherPlayer's type is, so those calls stay exactly as they are.

Reusing the same name in both loops of a branch is fine. Each local lives inside its own while block, so the switch-on and switch-off loops don't clash, just as ff30 already repeated across branches without trouble. The enumerator names glitchOnEnumerator and glitchOffEnumerator are already descriptive, so I leave them. The first argument to Invoke and the second argument to Update both have to switch to the new name in every loop, or the code won't compile.

No other file needs to change. The rename is local to each loop, and the string "GlitchMe" and the MonoBehaviour type argument stay the same. Other branches in the file, outside these three blocks, may use similar loops with cryptic names. They still need a look, but I'm limiting this step to the glitch loops I've checked.

There's no new behaviour to test, so the useful check is that behaviour stays the same. A test should confirm that when each of these effects fires, every opponent in otherPlayer gets GlitchMe(true). It should confirm they get GlitchMe(false) after the 3, 6 or 0.5 second wait, and that OpponentHitControllerLite is called with false before and true after. A successful compile plus that check is enough to show the rename is correct.